Equipment property and fight-point calculations currently require an equipment position argument every time. Callers that work with an item alone, such as a bag item or a preview that is not equipped in any slot, cannot use them cleanly. They need to work from the goods info alone.

Right now GetEquipPropertyInt and CalcEquipFightPoint both take a PGoods and a PEquipPos, and the position is mandatory. For items that are not sitting in an equip slot, no meaningful PEquipPos exists. Such callers either have to pass null explicitly or build a dummy object. I'd rather make the position an optional parameter that defaults to null. Then the new call sites that only have goods info can call these with one argument, and every existing two-argument call keeps compiling unchanged.

The important edge case is inside the bodies. Every use of _pEquipPos, probably for slot bonuses such as strengthening or gems, must tolerate null and simply skip the slot contribution. I still need to check those bodies for unguarded dereferences before I rely on the default. A test should check that calling either method with only goods info returns the base item attributes, or a fight point from them, without throwing. It should also check that passing a real position still gives the same results as before.